The superintendent dashboard client hands back an untyped object from GetDashboardVessel. Every caller has to cast or inspect it before using the vessel value. The endpoint returns a string, so the client method should say so, matching its interface declaration. A typed result lets the compiler catch misuse. It also lines up with the broader effort to replace loose object return types across the core API service clients.

Right now GetDashboardVessel returns Task<object> and calls this.Get<object> against api/v1/SuperintendentDashboardAPI/GetDashboardVessel. It passes value, isEnteringMgmt, isLeftMgmt, isLeavingMgmt and selectedId as query parameters. Deserializing into object gives no type information. Callers probably end up calling ToString or casting, which is fragile. The response is a string, so I'll make the generic argument and the return type Task<string>. The query string and parameter handling stay exactly as they are. The matching interface declaration has to change in step, or the class will no longer implement it.

I'm not adding a new DTO, because the payload is a plain string and a wrapper type would add nothing. Other clients are getting the same tightening with their own response types. Call sites of GetDashboardVessel still need a look. Code that does "as string" or ToString on the result will still compile, but should be simplified. Anything that treated the result as a JSON token would break. A test should pin down that a string body comes back as that exact string. It should also check that the query parameters are still formatted and passed through unchanged.